The combo validation loop casts each combo ID to int over and over, even though the IDs are already ints. That clutters a hot, hard-to-read path and hides the real types. The code should read cleanly with the same behaviour: the same lookups and the same valid and invalid bookkeeping.

The loop walks comboIdList and checks each ID against validComboIdList, and against invalidComboIdDic when one is given. It fetches members through Data.ComboMember.GetByKey, then records the ID as valid or invalid. Every one of those uses wraps comboId in an (int) cast. If comboIdList's elements are already int, as the collections and lookups keyed by int suggest, the cast does nothing and is only noise. I'd drop the casts rather than change the loop variable's declared type, because that keeps the loop intact and leaves the types implied by the list. I still need to confirm the element type of comboIdList. If it turns out to be long or an enum, removing the casts would break compilation or change which overload is called.

Nothing about behaviour changes. The null check on invalidComboIdDic stays, and so does the comment noting that failures leave no trace without it. A useful test gives a mixed list of valid and invalid combos, once with a dictionary and once with null, and checks that the valid list and the dictionary contents are the same as before. Nearby cleanup of the same kind, such as the webview URL getter, can go along with this.